The using directives at the top of this file and its neighbours point at namespaces that do not exist or are never used, such as Caltavex.Utils.Debug and the Safe* pipe aliases. That keeps the project from compiling cleanly. The file should depend only on what it actually uses, so the build succeeds.

Right now the file opens with one long line of directives. It imports Caltavex.ExceptionHandling and Caltavex.Utils.IPC, aliases NamedPipeServerStream, NamedPipeClientStream, PipeStream and SspiClientSecurityContext to Safe* types, and pulls in Caltavex.Utils.SecurityUtils. Further down it imports Caltavex.Utils.ExceptionHandling, Caltavex.Utils.Threading with an AbortableThread alias, and Caltavex.Utils.Debug. The body probably uses none of these. An alias to a type that can't be resolved stops compilation even when nothing references it. The same pattern of stale directives, Caltavex.Utils.Debug above all, appears across many sibling files, so this is one pass over all of them.

I'll keep Caltavex.Utils.Trace, since tracing is likely in real use, and drop the rest. I won't try to fix the aliases by retargeting them at real types. The file would then still depend on things it probably doesn't need. I still need to check the body for any leftover use of the pipe, SSPI or thread names. The test is simply that the project builds and its behaviour doesn't change.